The GSD file download action no longer compiles against the current XNP error codes: the XnpErrorCode enum has been renamed, so the timeout and refused-connection cases can't be found. Users still need the same friendly messages for request timeouts and refused connections.

The download handler catches the XNP exception, logs it, and switches on its ErrorCode. It maps RequestTimeout to the ErrorMsg_RequestTimeout resource and CardRefuseConnection to ErrorMsg_CardRefuseConnection. Any other code is rethrown unchanged with its original stack. The shared enums were renamed across the client: Busy became ModuleLocked, InvalidState became InhibitedForStateReason, and OperationStatus values changed as well. So these two case labels probably no longer resolve. I'll point them at RequestReceiveTimeout and ConnectionRefused, which look like the renamed equivalents. I'll still confirm that against the enum's definition, so I don't quietly map to a code with different meaning.

I keep the resource messages and the rethrow behaviour the same. The aim is only to follow the renamed enum, not to change what users see. The other actions that switch on XnpErrorCode need the same treatment. Firmware upgrade and reboot are already being updated. A test should check three things. A receive timeout produces an ApplicationException with the timeout text. A refused connection produces one with the refused-connection text. An unrelated code still propagates as the original XNP exception.